On the mobile movie page, the poster link that opens the player sends the wrong values. The part-number parameter carries the poster image path instead of a part number, and the other part details may not belong to the first part. The poster should open the first part of the movie exactly as that part's own link does, so the player gets a consistent set of details.

Right now the poster anchor comes from one format string: mPlay.aspx?pu={0}&movieID={3}&rn={4}&mid={5}&pn={1}. Placeholder {1} is pic, so pn gets the picture path. randomNumber and flvID are variables filled somewhere in the parts loop. They probably end up holding the last part's values, which means rn and mid may not match the first part's SavePath in serverPath. The simplest fix is where I already handle j == 0. There I take SavePath from the first row, and I can append movieID and that row's randomNumber, ChildMovieID and PartNumber, the last three trimmed. The poster format string then only needs pu={0}, pic and movieName. This way every part value in the poster link comes from one row, so I don't have to untangle which loop variable holds what.

If a movie has no part rows, serverPath keeps whatever value it had before, just as it does today. I'm leaving the encoding of SavePath as it is. A test should add two parts with distinct randomNumber values and check three things: the poster link holds part 1's rn, its ChildMovieID and pn=1, and pn is never the picture path.